When a second UnityMainThreadDispatcher exists, for example one carried in by another scene, destroying it clears the shared singleton. After that, Instance() no longer returns the first dispatcher, and work queued from background threads can be lost or misrouted. Destroying a later dispatcher should leave the first one as the singleton.

Right now OnDestroy on UnityMainThreadDispatcher sets _instance to null with no check. Any dispatcher component that gets destroyed wipes the singleton, even one that never became _instance. When a later scene brings its own dispatcher and then unloads, Unity calls OnDestroy on that extra copy, and the working first dispatcher is cut loose. The fix is to clear _instance only when it is this exact object. I'm choosing that over destroying duplicates at startup because it is the smallest change and only touches teardown. I still need to check how Instance() and Awake behave when a duplicate shows up.

The test in DispatcherTests starts the scene and takes the first dispatcher via Instance(). It then adds a second component on a new "Later" GameObject and triggers OnDestroy on it through SendMessage, the way an unload would. It asserts Instance() still returns the same first object. That covers the case where the later copy never became the singleton.